The ID-generation method that combines the next IDs from in-storage records and room records keeps them in two locals called max0 and max1. These names do not say which ID source each one holds. The locals should be given descriptive names, with the generated IDs staying exactly the same.

The method builds a new ID for a given preHead. It asks InChsStorageBLL and MdcChsRoomBLL each for GetNewID(preHead). It takes the larger value only when the in-storage one is strictly greater, otherwise the room one. It then returns preHead followed by that number formatted as "000000". The logic is fine, but max0 and max1 hide which source each value comes from. A reader has to trace back to the assignments to see that the comparison favours the room value on ties.

I'm renaming the locals to inStorageMaxID and mdcRoomMaxID, matching the BLL objects they come from. I'm keeping the declaration, the comparison and both return paths as they are. I considered collapsing the branch into a Math.Max call, and the result would be identical. I'm leaving the structure alone so this stays a pure rename with no behavioural question attached. Nothing outside the method refers to these locals, so no other code has to change. Any existing test of this method should pass unchanged: equal values, either side larger, and zero-padding to six digits.